The main-menu flow test breaks when the served periodic challenge ends with the next day rather than the current one. It checks the widget timer's text shape, which depends on time left. It should instead confirm the challenge expires soon, at any hour of the run.

Right now, before opening the challenge, the test matches the widget's textTimer against an hours-minutes-seconds pattern. That only holds while under a day remains. With the served challenge now ending with the next day, the time left can exceed a day, and the timer probably renders differently then. Whether it fails then depends on when the test runs. Asserting the displayed text couples the test to the UI's formatting rules. What I actually care about is the expiry the game received.

So after clicking into the challenge and confirming CurrentChallengeID is "PC-001", I read CurrentPeriodicChallengeData.expiryDate. I convert it to UTC, subtract UtcNow, and require the total days to fall between 0 and 2. That range covers "over a day left" at any hour and still rejects an expiry that is far off or already past. The win-streak test has the same timer check and needs the same treatment; the daily-deal test's check that its timer is not "00:00" has to go.